Several methods in this framework class use local variable names that mislead readers. A `Dictionary<string, string>` is called `List`, which reads like the generic `List<T>` type. One misspelled name, `iVaue`, with an "i" prefix meaning integer, is reused for double, decimal, bool and string values. A variable called `iSzie` actually holds a page number. Each name should say what the variable holds, so the code is easier to review and maintain. Behaviour must stay exactly the same: same serialized output, same property assignments and same paging values.

The first method builds a string-to-string map from the properties of `entity` and then `entity1`. It adds a key only when `ContainsKey` says it is missing, so the first value wins. It then walks the map and writes `"key":"value",` fragments, passing each value through `HttpUtility.JavaScriptStringEncode`. The map is stored in a local named `List`. That works in C#, but anyone skimming sees `List.Add` and `List.ContainsKey` and briefly thinks of the generic list type. I'll call it `dict`. It is used in the two collection loops and the final `foreach`.

In the reflection-based setter, each branch on `sProValueType` declares its own local, and all of them are named `iVaue`. Because each lives in its own block the compiler has no complaint. But the name is misspelled, and its integer-style prefix is wrong in four of the five branches. I'll use `iValue` for the int branch, `dValue` for the double branch and for the decimal/single branch, `bValue` for the bool branch, and `sValue` for the string branch. The decimal branch deserves care. It casts to `float` when the type string contains "single" and otherwise passes the decimal, and that ternary must keep referring to the same variable. In the string branch the trimmed value is reassigned by `Ext_UsBadCharHTMLBasic` when `isXss` is set, so every use there must move to the new name together.

In the paging code, `pPage.iPageIndex / isize` is computed, incremented, and written back into `pPage.iPageIndex`. The value going in is probably a record offset and the value coming out is a one-based page number. The local holding that result is `iSzie`, which looks like a misspelled "size" and contradicts what it holds. `iPage` matches its meaning.

I could tidy more here: use `TryAdd` for the map, build the JSON with a serializer, or question whether the paging arithmetic is right. I'm leaving all of that alone on purpose. Any of those could change output, such as ordering, escaping or the trailing comma the string builder currently emits. They would also mix a behavioural review into a change meant to be a pure rename. The same naming cleanup probably reaches other files too, for example stderr handling, cookie setup and config loading, and keeping each change a straight rename keeps them all easy to verify.

The only edge cases are about scope. Each new name must not collide with anything already declared in the enclosing method. `sValue` and `dValue` in particular need a check against other locals in the surrounding setter, since C# rejects a nested declaration that shadows an outer local. `dict` should also be checked against any field or parameter of that name in the first method. Nothing outside these method bodies should refer to the locals, so no callers change.

Since behaviour must not move, tests should pin current outputs rather than new ones. For the serializer, two entities with an overlapping property name should give a fixed string where the first entity's value wins, and a value containing quotes should come out encoded. For the setter, one property of each kind (int, double, decimal, single, bool, string) should receive the expected converted value, including the string trimmed and filtered when `isXss` is true. For paging, a given `iPageIndex` and `isize` should produce the same resulting `iPageIndex` and `iPageSize` as before.